In the first tutorial, reaching the merge step while the board holds no two equal units leaves the guide with nothing to point at. The player then has no hint and the step can stall. This happens, for example, after four buys that produce four different turret types. When no mergeable pair exists, the merge step should direct the player to keep buying. Once a pair appears, the step should go back to pointing at the merge. The tutorial test should cover this path.

Today `GuideMerge` looks through the plates in order for the first pair of equal units and loops the touch pointer from the first to the second. Its own summary says that if no pair exists, begin stays null. The code right after the search converts `begin.transform.position` to screen space anyway. So with no pair the pointer has nowhere sensible to go, and this probably fails outright. The current guide test hides the problem: it calls `OnlyTypeOneUnlocked` so every buy yields the same type and a pair always exists.

I'm adding an early exit when `begin` is missing. It kills any running tween on `_mask.touchTip` and reuses `GuideClick(root, UIController.share.buyBtn.gameObject)` to highlight the buy button. Reusing the existing click guide is simpler than inventing a new pointer mode. Keeping the step unchanged means the player gets back to the merge once a pair shows up, which probably happens through whatever calls `GuideMerge` again after a purchase. That re-entry path still needs a look. I'll also update the summary comment.

The test should pin the failing case down. I drop `OnlyTypeOneUnlocked` and, before each of the four guided buys, set `ItemManager.selectedTurrets` so exactly one different type has amount 1. At step 5 the buy button must still carry its highlight Canvas, and extra taps must keep the step at 5. After a drag from Plate4 onto Plate3, the Canvas should be gone and the touch tip active. The remaining merge and place drags shift to the new plates, and the test still checks that Slot0 ends at level 3.